The fields that hold the result of an asynchronous scan are named `_HiddenErrorReason` and `_HiddenFoundDevices`. The names say nothing about what the fields hold, and they read like leftovers rather than deliberate state. The same pair exists in the BLE bridge, the PC/SC bridge and the TCP bridge. I want these fields renamed so a reader can see they hold the error code and device list from the latest async scan, which `GetAsyncResult` returns. The names should match across all bridges. Public behaviour must not change.

In this BLE bridge, `HiddenScan` first clears two static fields. It then runs the scan and waits on `ble_scan_barrier`, removing any participants still remaining. After that it copies `scanErrorReason` and `scanFoundDevices` into the two fields and returns false if the error code is not `Error_No_Error`. `GetAsyncResult` reads the fields back through its out parameters and returns the error code. The fields are named `_HiddenErrorReason` and `_HiddenFoundDevices`. Those names come from the private `HiddenScan` helper and describe nothing. They also sit right next to `scanErrorReason` and `scanFoundDevices`, which makes it hard to tell which pair is the raw scan state and which is the published async result.

I'm renaming them `asyncScanErrorReason` and `asyncScanFoundDevices`. Those names tie the fields to `ScanAsync`/`GetAsyncResult` and set them apart from the `scan*` pair. The rename covers every use: the declarations, the reset at the top of `HiddenScan`, the copy and check after the barrier, and the reads in `GetAsyncResult`. I'm leaving `HiddenScan` itself and the public method signatures alone, because callers depend on those. The fields are private static, so this file needs no outside updates.

The PC/SC bridge and the TCP bridge carry the same pair with the same role, so I'm renaming them there too to keep the bridges consistent. Behaviour should stay identical. A test should still check that `GetAsyncResult` returns null devices and `Error_No_Error` after the reset. It should also check that the error code and device list from a finished scan come back unchanged, and that the method's return value equals its `ErrorReason` out value.